Tutorial steps that wait on quest progress never react when the server sends updated quests. Quest updates should notify the tutorial, just as the opening of a screen and the closing of a tutorial message do. That way steps tied to quests can advance when the player makes progress, not only when the tutorial restarts.

In the quest service, the method that receives quests from the server stores them through QuestModel.SetQuests and dispatches QuestLogUpdatedSignal. It dispatches GuideQuestsUpdatedSignal only when the types include QUEST_TYPE_GUIDE. Nothing tells the tutorial. By the enum's current description, QuestProgressChange only runs on a tutorial restart, so a step waiting on it stays stuck until then. The fix is to dispatch ExecuteTutorialHookSignal with TutorialHooks.QuestProgressChange right after the quest log update, through SignalRegistry<TutorialHooks>, for every server update and not only guide updates. Putting it inside the guide branch would be narrower, but the hook is about quest progress in general.

The same effort wires UIOpened into the UIManager on every dialog open, and HomeScreen when the home screen opens. It also fires TUTORIALMESSAGEBOX_CLOSED when a tutorial message closes. The TutorialHooks comment needs rewording to match. The hook now fires on every update, so tutorial handlers must tolerate repeated or no-op calls. That probably needs a look. A test should check that one server quest update dispatches QuestProgressChange exactly once, whatever the quest types.